The transaction journal report has nowhere to get its data from. The service's GetTransactionJournal forwards to the reports repository, but the repository has nothing that answers that call. Its file also depends on namespaces the project no longer uses, and its Period13Options reference does not match the enum that the service interface declares. The report should return the journal lines of transactions dated in a range, filtered by journal, period 13 option and receipts versus disbursements. Users can then print transaction journals again.

The repository class owns short-lived data contexts and is built from an ICompanyFile. The service method forwards fromDate, toDate, JournalType, the period 13 option and isDisbursement unchanged, with a comment saying the repository decides what null means for each. Its signature names the option as Enums.Period13Options, while the service interface takes Period13Options from VALNEVIK.Huxley.API.Enums. I qualify it as Huxley.API.Enums.Period13Options so that it can only mean that enum. The file also imports Reporting.Report.Common (singular), DataAccessLayer.Data and Common.Search.Filtering. I drop these and bring in Utilities.Context instead, which probably supplies the context plumbing the query needs.

I would rather not grow this file with a long query. I make the class partial and put the journal query in its own file, which reads from the flat tables. The method there stays internal, because the service is the public entry point. The rest of the class stays where it is.

The null handling has to match the comments. A null fromDate or toDate means an open end. The toDate is inclusive, so the upper bound is the day after it, taken exclusively. A JournalType of null or 0 means every journal. When that applies and isDisbursement is given, it narrows to the disbursements or receipts journal type. The period 13 check needs ReportAccountBalanceHelper, so it runs in memory after the date and type filter has gone to the database. The isDisbursement condition is applied again there, so an explicit JournalType that disagrees with it returns nothing. Tests should pin down both boundary days, JournalType as null, 0 and an explicit value, isDisbursement as true, false and null, each period 13 option, and that each transaction's lines come together with the debits first.